ExtractAllViews carries its own copy of the Tableau REST paging loop. Other listing calls on the same service context need the same page-by-page fetching. Each keeps its own page size, stop condition and pagination parsing, so they can drift apart. The view listing should behave exactly as now and share one paging routine with the others.

Right now ExtractAllViews requests "sites/{SiteId}/views?includeUsageStatistics=true" with pageSize 1000 and increasing pageNumber values, starting at 1. It parses each response with ParseTableauObjectsSites and stops when a page comes back empty or when page * pageSize reaches the total from ParseTableauPagination. The sites and projects loaders in the new partial class already call a shared TableauListAll helper. I'll hand the views path to that helper and keep includeUsageStatistics in the query string, so views and the other listings page the same way.

The main risk is the query joining. This path already has a "?", so the helper has to append paging parameters with "&" there. The projects path can have no query at all when there is no filter. I still need to check that TableauListAll covers both cases, and that it keeps the empty-page stop so a bad total can't make it loop forever. A test should pin down that a total larger than 1000 fetches every page, that an exact multiple of the page size stops cleanly, and that the usage statistics parameter still reaches the request.